The disk-compaction and old-driver cleanup routines in the optimisation code use short or misleading local names, which makes them hard to follow and review. The free-space snapshot is `f` and the freed amount is `r`. The parsed DISM output is `listtt`. The flag that means "the user declined at least one removal" is called `exists`. Anyone reading the driver summary logic has to trace the flag back to learn what it means. These locals should be renamed so they say what they hold. Behaviour, messages and the UI must stay exactly the same.

In the compaction routine, the code reads `drive.AvailableFreeSpace` into `f` before it calls `Change31()` and does the work. Afterwards it computes `r` as the new free space minus `f`. It then formats `r` with `FormatSize` and strips any "-" so that a negative difference still reads as a size. The comments around this code already talk about "free space before" and "space gained", but the names don't match those words. I'll call them `freeBefore` and `freed`. The other cleanup routines use the same before/after pattern, and I'm naming them the same way, `freeBefore`, so all of them read alike. The calculation, the `double` type of the snapshot and the `Replace("-", "")` all stay as they are.

The driver routine is where the names matter most. A local bool starts false. Inside `RemoveDriver`, any answer to the `WMessageBox` other than Yes sets it to true, decrements `driversdupes`, and returns. At the end a chained ternary chooses between OptOldDriversDeleted1, 4 and 3. The flag is called `exists`, which suggests something about whether a driver exists. What it really records is that the user kept one. I'll rename it `declined` and update the comment that mentions it. The ternary then reads as it works: if some drivers were removed, use message 1; otherwise, if any were declined, use message 4; otherwise use message 3.

The `listtt` list holds DISM output after filtering. It is split on CR/LF with empty entries dropped, skipped up to the published-name line, narrowed to driver lines, and stripped of labels. The loop then reads it four entries at a time, and the comment warns that `[i + 3]` goes out of range unless the count is a multiple of 4. `lines` is a plain and accurate name for it. I'm only renaming here. Guarding against a count that isn't a multiple of 4 would change behaviour, and that belongs in a separate piece of work. The comment keeps its warning with the new name in it.

I considered whether the flag should be inverted, or turned into a count of declined drivers. Either would change the logic and the risk that comes with it. A rename gives the clarity without touching control flow. Also, `declined` is captured by the local function `RemoveDriver`, so it has to stay a local in the enclosing async method. The rename keeps it as that same captured variable.

Every reference must change along with each declaration. That means the comments that mention `listtt[i + 3]` and `exists`, the `drlist` construction that indexes the list four times, and the message expression that reads the flag. None of these are fields, so nothing outside the method refers to them. Still, a rebuild will confirm it, and that matters especially because the same naming cleanup is being done in the sibling cleanup and hardware-info code at the same time.

There is no new behaviour to test, so the check is that nothing moved. For compaction, the cleaned-up label should still show a size with no minus sign. For drivers, the three outcomes should still give the same text. If at least one driver is removed, the label is OptOldDriversDeleted1 and checker5 shows the count. If the user answers something other than Yes to every prompt, the label is OptOldDriversDeleted4. If no duplicates are found, it is OptOldDriversDeleted3.